The current-hand view model and the ribbon each repeat the same steps to parse a hand history and mark the result as a custom or quiz hand. Keep the behaviour exactly as it is, but have one shared place do this, so the three copies cannot drift apart.

Right now OnCustomHandChanged and OnQuizHandChanged each call HMParser.ParseHandHistory on args.HandHistory. Each ORs its flag into game.Flags only when the result is non-null, then assigns Game. One uses GameFlags.CustomGame and the other GameFlags.QuizGame. The ribbon handler that takes the editor window's HandHistory does the same steps with CustomGame and sets viewModel.Game. This is three copies of the same null-guarded logic, and they differ only in the flag.

I will add one internal static helper on CurrentHandViewModel that takes the hand history and the flag and returns the parsed game, which may be null. Making it static is the point. The ribbon already reaches CurrentHand.CurrentHandViewModel, and it can call the helper without going through an instance. Internal scope is enough, since both callers probably sit in the same assembly. The null case must stay as it is. A hand that does not parse still sets Game to null and is not flagged. Tests should pin that down, and also check that each entry point sets the right flag without clearing flags the parser already set.